When an admin deletes, bulk-deletes or edits a photo in this page, the "Photo" list written back to the cache never expires. Other edits go through the database, so the list can drift from it with no bound. After an admin change, the entry should expire within a set time like any normal entry.

After a delete, an edit or a bulk delete, this page writes pLst back with the indexer: _cache["Photo"] = pLst. If _cache is an ObjectCache or MemoryCache, as seems likely, that indexer stores the item with infinite absolute expiration. So the first admin action pins the list for the life of the process. From then on, changes made outside the admin pages never reach the site until the app restarts. Writing with Set and an explicit CacheItemPolicy, with AbsoluteExpiration at DateTimeOffset.Now.AddHours(27), keeps the edited list warm but lets it age out. I still need to check that 27 hours matches how the "Photo" entry is first filled elsewhere. The other admin pages that write "Photo", "News" and "Video" the same way need the same fix so no writer pins its key forever.

I could instead remove the key and let the next read reload it, but that throws away a list we already hold and forces a database hit on every admin action. One effect to note is that each write restarts the 27-hour window. A test should check that after delete, update or bulk delete the "Photo" entry holds the changed list and carries a finite expiry about 27 hours out, not an infinite one.